The hotkey code builds RegisterHotKey modifier flags from bare hex numbers (0x0001, 0x0002, 0x0004, 0x0008, 0x4000). Comments explain some of them, and the no-repeat flag is explained twice in two languages. This is hard to read and easy to get wrong. The flags should be referred to by name so the code reads clearly, without changing which hotkeys get registered or how they behave.

The `NativeMods` getter ORs literal bits into a uint: 0x0002 for Control, 0x0001 for Alt, 0x0004 for Shift and 0x0008 for Win. A comment maps these to the MOD_* names. The registration loop ORs in 0x4000 for no-repeat, and that flag is explained twice, once in a comment above and again in a trailing comment. I want the `Native` interop class to hold named constants (MOD_ALT, MOD_CONTROL, MOD_SHIFT, MOD_WIN, MOD_NOREPEAT) next to `RegisterHotKey`, so the names sit with the API they belong to and the explaining comments become unneeded. I still need to check whether `Native` already defines them and whether their type is uint. If they are missing, they go there with exactly these values. Keeping the literals plus comments would leave the duplication.

This is behaviour-neutral. The values must stay the same, and the Control/Alt bit order is easy to swap by mistake. The short MOD_NOREPEAT comment stays because it explains why the flag is used. A test should check that `NativeMods` gives the same bits as before for each modifier, for combinations, and for no modifiers (0).